The end-of-match logic in TableController is hard to read because its counters claim to count dead heroes, but they actually count heroes whose heroModel.isDead is false. This affects both the per-turn victory check and the final tally in the end-game path. Anyone reading or changing this code can easily "fix" the wrong thing or flip a comparison by mistake. I want the code to say what it actually does, and I want no change in behaviour: duel start, draw and victory decisions must stay exactly the same.

In both places, the victory check and the tally after EndGame, the code loops over t1 and t2 and increments deadTeam1 or deadTeam2 when heroController.heroModel.isDead is false. So those variables hold the number of living heroes. The decisions that follow are correct for that meaning. A duel starts when each side has exactly one hero left. It is a draw when both counts are at or below zero. A side wins when the other side's count drops to zero or below. In the end-game tally, equal counts give a draw and the larger count wins. The logic is right and only the names are inverted. The danger is that a future reader trusts the name and inverts a condition or the loop test.

Renaming the locals to aliveTeam1 and aliveTeam2 is the minimal fix. The other option the code suggests is to keep the names and change the loop to count isDead == true. That would mean flipping every comparison, with <= 0 becoming "all dead", == 1 becoming "length minus one", and the end-game comparison reversed. That is riskier and ties the logic to team size, so I am not doing it. The names are method-local, so nothing outside these two methods needs to change. I am not restructuring the duplicated counting loops either. That would be a separate refactor.

Behaviour should be identical. A test worth having sets up teams with 1v1 living heroes (expect a transition to Duel), 0v0 (expect a draw), 0 vs some (expect a T2 or T1 victory), and, for the end-game path, equal and unequal survivor counts. Such a test confirms the rename changes nothing.